Phone numbers entered with an international "00" prefix come out malformed: the "00" is turned into "+", but the country code is then prepended again, giving something like "+49" followed by "0049…". The "00" form should simply become "+" followed by the rest of the number.

The number formatting first rewrites a leading "00" into "+" with the rest of the number. The next check is a separate `if` on `number.StartsWith(countryCode)`, followed by an `else if` that handles numbers without a "+". Both still test the original `number`, not `result`. A number like "0049301234" does not start with "49" and does not start with "+", so the last branch replaces `result` with "+" plus the country code plus the original number. The "00" conversion is lost. The comment even admits that the later checks can overwrite that result.

The fix is to make the three cases one exclusive chain by turning the country-code check into an `else if`. That way only one rewrite applies. I could instead make the later checks test `result`, but that mixes the two inputs and is harder to follow. A chain matches what the cases mean, since they are mutually exclusive prefixes. I will also update the comment.

Tests should check four things. "0049301234" with country code "49" gives "+49301234". A number that already starts with the country code only gains "+". A local number gets "+" and the code. A number that already starts with "+" is left unchanged.